The SQL Server and OLE DB database helpers misbehave in several ways. The timeout argument every method takes is ignored. A failing command leaves its connection open. Closing a reader returned by ExecuteDataReader does not free its connection, so the pool runs dry. ExecuteScalarObject always hands back a 1000-byte zero-padded buffer, and it fails outright on no row, a NULL, or a non-binary column.

I want each method to honour the timeout and release its connection whether it succeeds or throws. Closing a reader should free its connection. ExecuteScalarObject should return the actual first value, or null.

Each public method in this SQL helper works the same way. It gets a connection through GetConnection, opens it, builds a SqlCommand, applies commandType and the parameters, runs the command, and then, except in ExecuteDataReader, calls conn.Close() as a plain statement. The timeOut parameter is never copied onto the command; the comment on ExecuteNonQuery even admits this. Because the close is an ordinary statement after execution, any exception from ExecuteNonQuery, ExecuteScalar, the adapter's Fill or the reader skips it. The connection then stays open until finalization. On a pooled SQL Server connection that means a slot is held for an unpredictable time.

The fix is to set comm.CommandTimeout = timeOut in every method and move the close into a finally block. I prefer try/finally to wrapping everything in using. It keeps GetConnection as the single place connections come from, and the OLE DB tests subclass that method to record connections. It also keeps the existing "close if not already closed" check in ExecuteDataSet. In ExecuteScalar the ToString conversion moves inside the try. The value is already materialised by then, so closing in finally changes nothing for callers.

ExecuteScalarObject is the worst case. It calls reader.Read() without checking the result. It then asks GetBytes for 1000 bytes into a fixed buffer and returns that buffer every time, so the "raw != null" test can never fail. A shorter blob comes back padded with zeros, and a longer one is cut off. With no row, GetBytes runs on a reader with no current row and throws. A non-binary column such as an aggregate cannot be read as bytes at all. I could size the buffer by asking GetBytes for the length first, but that still only covers binary data. Reading GetValue(0) when Read() returns true is simpler and more general: a varbinary column yields its exact byte array, and any other type comes back as itself. DBNull needs care, because GetValue returns DBNull.Value rather than null. I map that and the no-row case to null, and I update the summary comment to match.

ExecuteDataReader has to return a reader whose connection is still open, so it cannot close anything itself. The caller never receives the SqlConnection, so telling the caller it owns "both" is impossible to follow. Passing CommandBehavior.CloseConnection to ExecuteReader makes closing the reader close the connection. That fits the existing contract better than handing the connection out separately. The doc comment changes to say so, and this method also gets the timeout.

The OLE DB counterpart has the same issues and more. It never applies commandType at all, and its ExecuteDataSet leaves the connection open after Fill. It needs the same treatment, including ExecuteNonQueryKeepConnection, which should at least get the command type and timeout. ExecuteDataTable here probably builds on ExecuteDataSet, but it still needs a look to confirm it inherits the close-in-finally behaviour.

Tests should pin down the new ExecuteScalarObject contract. A binary column should return exactly its bytes, for example { 1, 2, 3 } with no padding. A SUM should come back as its own boxed value. A row whose data is NULL should return null, and so should an aggregate over no matching rows. The old assertions that expect a 1000-byte buffer have to go. For connection release, one OLE DB test should record connections through an overridden GetConnection, run ExecuteDataSet and a closed ExecuteDataReader, and check that every recorded connection is Closed. On SQL Server, a connection string with Max Pool Size=1 and a short Connect Timeout should show that closing the reader frees the single pooled connection for a following ExecuteScalar.